The faculty adjustment grid garbles periods with several assigned faculty. If any one faculty cannot be resolved, the cell shows only "NA" and the names already found are lost. Each entry should appear on its own line, with "NA" only where one is missing. Periods that have a subject type entry should also show a lab marker rather than the subject name.

Where a subject type row exists, the HTML builder currently shows the subject name only when `subjecttype` is "L". I am widening that branch to every type other than "Z" and writing a fixed "-Lab-" label in the subject cell, next to `empName`. I need to check what "Z" covers in the data, because the other types probably now fall into this branch too.

The bigger bug is in the loops over `dtrow1` and `dtrow2`. They build `empName` by appending, but the no-match branch assigns `empName = "NA"`, which wipes out the earlier names. I will make that branch append "NA", then add a "<br/>" when `i1` is still below the array length, and increment `i1`. That should mirror what the match branch probably does, but I still need to check how `i1` starts and how it advances there. A test should cover a period with two faculty where one is unresolved: both lines should appear, separated by one break, with no trailing break.